When curves are sorted into connected groups, a curve that touches more than one existing group is added to each of them, so it appears twice and the groups it links stay apart. The grouping then depends on the order in which the curves arrive, and connected geometry can come out split. The same happens in all three places where curves are grouped, including the one that groups by an intersection point. Connected curves should end up in a single group, with each curve appearing once. Separately, filling up end points should still work when no intersection point is given.

Today each grouping loop walks every unassigned curve and checks it against every group in curveGroups. Whenever HasAppendingCurve says the curve fits, it is added to that group's curves. Nothing stops the loop after the first match, so a curve that touches two groups ends up in both of them. The two groups stay separate even though that curve now links them. The existing comment in the first loop says this openly. The second loop has the same body without the comment. The third does the same but passes intersectionPoint to HasAppendingCurve.

The real problem is that groups are only ever extended and never joined. If the curves arrive in an order where two chains grow separately before the bridging curve shows up, that curve cannot bring them together. I could simply stop at the first match. That would remove the duplicate, but the groups would stay split and the result would still depend on input order. What I want is for the first matching group to take the curve, and for any later group that the same curve reaches to be folded into that first group. I record the first match, copy the curves of each later matching group into it, and set those later groups aside. I remove them from curveGroups only after the inner foreach finishes, because removing items during the enumeration would throw. A curve that bridges three or more groups works the same way: all of them collapse into the first. The curve itself is added exactly once. hasAppended still becomes true on any match, so a new group is created only when nothing matched.

Merged curves are appended in the order the groups' lists hold them. They are not reordered end to end. Whether later code that walks a group's curves expects them to be chained probably needs a look. I apply the same change to all three loops so the variants behave the same. The intersection-point variant keeps passing intersectionPoint to the check.

In the fill-up code further down, the condition calls endPoint.IsAlmostEqualTo(intersectionPoint) without checking for null. A caller without an intersection point would likely fail there. I want a null intersection point to count as "not equal", so the end point still gets filled up. I guard the comparison instead of skipping the branch. The branch still adds the end point only when isTesselated holds, and I leave that unchanged.

Tests should cover the following cases:
- Two groups formed separately, then a curve that touches both. The result should be one group containing every curve, with the bridging curve present once.
- A curve that touches three groups. This should collapse to one group.
- Curves that touch nothing. These should still start their own groups.
- The same inputs given in different orders. These should produce the same group membership.
- The intersection-point grouping. This should pass the same cases.
- The fill-up path with hasToBeFilledUp set and a null intersectionPoint. This should not throw and should add the end point for tessellated curves.